Some local variable names in the work-order form code are misleading. The entity definition for "is_emri" is held in a variable named `ad`, which reads like "name". Rename it so it says what it holds and the form-building loop is easier to follow, with no change in behaviour.

The form builder fills a `dolgu` dictionary with defaults such as `hasar_dosyasi_id` and `is_turu`. It then fetches `app.Varlik("is_emri")` into a local called `ad` and loops over `FormAlanlari`, calling `ad.Alan(alan)` to get each field definition. From that definition it builds an input with `Ui.AlanGirdisi` and records its width. In this domain `ad` reads as "name" (as in `ad_unvan` elsewhere), so a reader expects a string, not an entity definition. Renaming it to `isEmriTanim` matches the `tanim` naming already used for each field's definition and makes clear it is the work-order definition.

This is a pure rename inside one method, so behaviour stays identical. I only need to make sure no other code in that scope refers to `ad`. The same cleanup is happening in other files, where names like `tkPlaka`, `tkUsta`, `plaka` and `dort` become `aracId`, `ustaId`, `isEmriNo` and `ustKartlar`. No new test is needed beyond a successful build and the existing form still rendering the same fields.